Parsing an IMS choice item fails or goes wrong in two cases. An item with no maxChoices attribute crashes instead of being read as single choice. An item whose maxChoices limit is other than "0" or "1", and which has more than two options, is not recognized as multiple choice. Both should parse correctly, so that exported papers load back.

When the item holds one choiceInteraction, parseQuestion reads list[0].Attributes["maxChoices"].Value directly, so a missing attribute throws a NullReferenceException. The IMS.ChoiceInteraction reader treats a missing maxChoices as one choice, and the parser should agree. I'll read it through DomUtil.GetAttribute and default null to "1". In the branch where maxChoices is neither "1" nor "0", exactly two simpleChoice nodes still mean true/false. Any other count currently falls through to the later text checks, which do not handle it. A limit such as "3" with several options is a multiple choice with a cap, so that branch should return parseMultipelChoice.

Round-trips also depend on the writers. The multiple-choice response declaration should be Multiple, not Single. The compound item names its declarations Response_i while the interactions bind to sub-item IDs, so the declarations should use those IDs and take their cardinality from ChoiceType. Tests should pin these down: stripping maxChoices="1" still gives a SingleChoice with answer B; changing "0" to "3" gives a MultipelChoice with answers A and C; and each interaction's declaration matches its identifier and cardinality.